The clause-keyword parser is hard to read. Local names such as rexxe, tokenx, sqlx and lrex say nothing about what they hold. The end-of-input check compares tokens through explicit casts to object, which hides a simple "is this the sentinel token" test behind noise. A sibling file in the same namespace uses the same cast idiom. I want these spots to read plainly, with names that say what each value is and comparisons written directly. Parsing behaviour must stay exactly the same, since clause boundaries feed everything downstream.

Right now parse takes its matcher as rexxe and calls rexxe.match(token) after the bracket-level gate. The structure-ending logic fetches the following non-comment token into tokenx. It then closes the open clause in three cases: tokenx is the list's zero token t0, tokenx is also KG.SQL_STRUCTURE, or tokenx is a closing SQL bracket. When the current token ends its statement, it takes tokenx's SQL as sqlx. If the current statement is nested deeper than sqlx, sqlx is still in a structure, and tokenx also ends its statement, it closes sqlx's clause too. The merge-only pass filters the rule list down to MERGE_WHEN and MERGE_OUTPUT into lrex and matches each token against it. None of this is wrong. The names just make a reader decode what each x or rex variable means.

So the need is readability, not a bug. I'll rename rexxe to rules, since it is a MatchRulesRegex. tokenx becomes tNext and sqlx becomes sqlNext, because both describe the following token and its statement, which is exactly what the nested-end comment talks about. lrex becomes mergeRules, because it is only the two merge rule kinds. I thought about folding the three identical "set end structure, leave structure" branches into one condition. That would change the control-flow shape, and some of those branches may return, so I'll keep the scope to names and the comparison.

The comparison is the one place where care matters. Today it is (object)tokenx == (object)tokenlist.getZero().t0, a forced reference comparison. Writing tNext == tokenlist.getZero().t0 keeps the same meaning only if Token does not overload ==. If Token or a base type defines an operator with value semantics, dropping the cast could make some ordinary token compare equal to the sentinel. Clauses would then end early. I need to check Token's declaration before relying on this. My guess is that it has no such overload and the cast was just defensive noise. The same reasoning applies to the sibling check in the other file, where next is compared to t0 alongside isEndSQL. I'll make the identical simplification there so the two places stay consistent.

Edge cases are the same as before, because the logic is not touched. The t0 check still comes before the isAlso and isCloseSQLBracket calls, so the sentinel is handled first. The nested-end path still only runs when token.roleStmt.isEndSQL() holds. The renames are purely local, since parse's parameter name does not affect callers. Overrides of this virtual method may use their own parameter names, so they don't need to change unless named arguments are used somewhere, and that is worth a quick search.

Tests should pin down that clause boundaries are unchanged. That means a clause running to the end of input closes on the last token. A clause followed by another clause keyword closes just before it. A clause inside a subquery closes before the closing bracket. A nested statement ending together with its outer statement closes the outer clause as well. The merge pass should still tag WHEN and OUTPUT parts of a MERGE. Running the existing parser suite before and after is the main guard.